The guild boss altar tests open GangBuildBossForm by pushing the form straight onto the main UI layer. Players never reach the altar that way: they open it from a button on the guild steward. Because of this, the real route is never exercised. The tests also only check the difficulty labels and the gold cost. They never confirm that the altar names the boss tied to each difficulty, or that the change-difficulty panel's title names that boss. The tests should open the altar the way a player does and also check the boss names.

Right now OpenAltar joins a guild with the given title, pushes FORM_TYPE_GANG_INSTANCE directly through MainUILayer.Instance, and waits for GangBuildBossForm. Dispose closes everything through Client.CloseAll, then leaves the guild and clears SubMenu.isOpenGangMatch. This skips the steward entirely. A broken steward button, or a wrong form mapped to it, would go unnoticed. The assertions also stop at "Difficulty 2" and the "300/200" cost. Nothing checks which boss a difficulty belongs to, and officers do pick based on the boss.

The guild shop tests in GuildShopTests probably already have helpers for this: OpenFromSteward, which clicks a steward button and waits for a named form, and LeaveSteward, which handles teardown. I plan to reuse them instead of writing a second steward walk in this file. OpenAltar becomes a call to OpenFromSteward("2", "GangBuildBossForm") after JoinGuild. Dispose calls LeaveSteward and then still resets isOpenGangMatch. I still need to confirm that LeaveSteward also closes the forms and leaves the guild, as CloseAll and LeaveGuild did before. Otherwise guild state would leak between tests. I also need to confirm that button "2" really is the altar button.

For the content checks I'll use Client.Shows. It asserts several screen lines at once, so the "Difficulty 2" label is checked together with its boss name. The test should pin "bossDiffGrid/1/bossName: Boss: Iron Golem" beside "Difficulty 2". After OnClickChangeDiff it should pin "changeDiffTitle: Change difficulty: Iron Golem" along with the message that the guild has enough gold. That ties the chosen difficulty to its boss in both places. The existing check that confirming sends CMSG_GANG_BOSS_CHOOSE_DIFF stays as it is.